The popup screen can only show a message; its title and button label stay fixed at whatever the scene has. We need callers to set a title and button text per popup, e.g. a "need more coins" prompt whose button leads to the coin shop, so one popup serves different purposes.

Today Popup holds a public Message string and a serialized textMessage field, and OnShow copies Message into that field only when the field is assigned. Nothing else on the popup changes per use, so the heading and the button label are baked into the prefab. The screen manager I'm writing wants to show the same "Popup" screen with different wording, for instance a more-coins offer whose button leads to the IAP screen, so it needs to set all three strings before showing.

The simplest fit is to mirror what Message already does: add Title and ButtonText strings plus optional textTitle and textButton Text references, and copy them in OnShow under the same null checks. That keeps the popup usable in scenes that wire up only some of the fields. The doc comment needs to say the texts, plural, are copied at show time. A test should confirm that each assigned field receives its string on show and that leaving a field unassigned throws nothing.